When a user logs in and the first download starts, the first progress overlay ("loading contracts") already offers a cancel button. The session's database is still initializing at that point. Cancelling here does not behave like a proper cancel. The logout never reaches the session, so the app can be left without a clean login screen and with a half-open session. Cancelling the first download at its very first overlay should return the user to the login screen with the user session closed and no contract picker shown.

In MainViewModel, the handler that reacts to a session event returns early in some cases. Otherwise it goes on to read the user profile from `hasUserSession.UserSession` and the navigation point from `hasUserSession.GetNavigationPoint()`, and carry on as if the session were established. A cancel at the first overlay arrives before the session has been made current, while its database is still initializing. The logout that the cancel should trigger therefore has nothing to act on. The first download has effectively ended, but the session stays open and the flow probably tries to continue with navigation.

The fix is to treat that state explicitly. If the event's session has never synchronized (`!@event.Session.HasSynchronized`) and we are not preloading the application, a first download has ended without completing. In that case I call `DoUserLogout()` and return before touching the profile or navigation point. I exclude `IsApplicationPreloading` because preloading is a separate path and should not be turned into a logout. I prefer this to pushing the cancel deeper into session initialization: the handler is where the session event lands in any case, and the logout only needs to happen once the session exists.

The test logs out of the default session, logs in again as "twocontracts" and waits for the first `ProgressViewModel` that shows a cancel button. It cancels and awaits the login command. It then checks three things: a freshly shown `LoginViewModel` is still in the view-model store, `appModel.UserSession` becomes null, and no `ContractPickerViewModel` was shown. A `finally` block restores the tech login so other tests are unaffected.